Pressing a Back button in the first scene, before the player has navigated anywhere, does not quit the game as it should. Back should close the application when there is no earlier scene to return to, rather than trying to load a scene that does not exist.

ButtonControl keeps a static mPreviousSceneName, initialised to the literal "QUIT" and updated on each non-reload navigation. On click, only a button whose mSceneNameLoadedOnClick equals SCENE_NAME_QUIT calls Application.Quit. A Back button, which probably uses SCENE_NAME_PREVIOUS, falls through to the normal load path with "QUIT" as its target. That is a sentinel, not a scene, so nothing sensible happens. I'll widen the quit condition to cover a Back click while mPreviousSceneName still equals SCENE_NAME_QUIT. I'll also initialise the field from SCENE_NAME_QUIT instead of repeating the literal, so the comparison can't drift from the initial value. The field comment should say that Back quits before any navigation.

The test has to start from the field's startup value. Because it is static, earlier tests probably leave a real scene name in it. So after TestWorld.ResetWithManagers I'll re-run ButtonControl's type initializer through a DynamicMethod that calls TypeInitializer. Then I create a "_BACK" button, click it, and assert that Host.IsQuitRequested is true.